The battle view scripts no longer build against the reorganised BralaVik game data: resource types now live inside GameBattleResource rather than a namespace of that name, and path types are expressed differently. Obstacle views should compile again and still thin the line of moving obstacles.

ObstacleEntityView imports BralaVik.GameBattleResource as a namespace. It picks a 0.9 line scale when an entity has pathInfo whose Type is not PathType.STATIC. That check is how it tells a moving obstacle from a still one. The shared data code now seems to expose these types as members of the GameBattleResource class, so the namespace import no longer resolves. pathInfo.Type is probably a RotateType now, whose "no motion" value is RotateNone. I will switch the import to a using static directive instead of qualifying every type name. That matches how the sibling views are being updated. I will also add Entitas.Unity, which some other entity views import as well.

The condition keeps its meaning: scale stays 1 without pathInfo or with RotateNone, and becomes 0.9 otherwise. It has to agree with CheckIntersectionSystem's moving-obstacle test. A test should pin both scale values.